Two things in the troop handling need to change, with tests to match. First, soldiers of any culture with a ratio above 0 become targets even when their class toggle is off, so the class toggles cannot exclude them. Soldiers should follow the class toggles only. Second, a second patch under an id that already patches a method is skipped. A prefix and a postfix under one id should both apply.

Today TargetCharacterListFactory loops over the culture settings with a ratio above 0. For each one it adds villagers, townsmen and soldiers whatever the class toggles say. That is why the test expects vlandian_horseman even though cavalry is off. I will keep villagers and townsmen in that loop and drop Occupation.Soldier, so soldiers arrive only through the infantry, archer, cavalry and cavalry-archer toggles. The test's expected Targets then lose vlandian_horseman. InPlaceTargets stays vlandian_mounted_archer and lord_1_1. I am not adding a special case for mounted soldiers, because the toggles already express what the user wants.

HarmonyPatchFactory applies a patch only when GetPatchInfo returns null. Any method that is already patched under the same id counts as done, so a postfix after a prefix with one id never lands. I will also allow the patch when the only owner is this id and the same patch method is not yet among that type's prefixes or postfixes. That keeps a repeated call harmless, and other owners or mixed owners still abort. The campaign test should register a postfix under "mgt.fixes.fillpartystack" that counts calls, run FillPartyStacks once, and assert the counter is 1. That shows the postfix runs beside the prefix and is not applied twice.